Across the lobby and popup code there are casts that do nothing, such as the explicit MonoBehaviour cast on a GetComponent result in Lobby_Panel's fade-target setup. They add noise and trigger redundant-cast warnings. Remove them without changing runtime behavior.

In Lobby_Panel's setup, when no fade-in or fade-out callback target is assigned, the code fills Event_Target_Class_Fade_In and Event_Target_Class_Fade_Out with gameObject.GetComponent<T>(), wrapped in an explicit cast to MonoBehaviour. T is constrained to a Lobby_Panel type, which derives from MonoBehaviour. The generic result therefore already converts implicitly to the field's type, so the cast only adds clutter. Dropping it keeps the same fallback: both callbacks still go to this panel's own component. That holds as long as the fields are declared as MonoBehaviour or a base of it. I should confirm the declarations before relying on that.

The same cleanup belongs in the related files. Redundant float and double widenings, "as GameObject" after a generic Resources.Load, and explicit EventDelegate.Callback wrappers around method groups all go. So does "as BigPopupControl" on Lobby_Panel<BigPopupControl>.inst, which is probably already typed as T. The only test needed is that the project compiles with identical behavior.